The VMware provider class is one large type declaration that implements a long list of operation factory interfaces. It cannot be extended from another source file. This makes it hard to add or separate functionality, for example keeping related factory support or generated members in their own files. The provider's text resources have the same limit. The goal is for these types to be extendable across files, and for operation logging names to be overridable, without changing any current behavior.

Right now `VMwareProvider` is a plain class that derives from `ProviderBase` and lists every factory interface it supports, from `IRemoveManagerFactory` through `IGetMachineSummaryFactory`, all on one declaration. Every member has to live in that single file. The internal static `Resource` class, which holds strings such as `VimApiExecutionError` and `InvalidAccount`, has the same restriction. The operation base class exposes `OperationName` as a non-virtual protected property that returns the runtime type's name, so a subclass cannot give itself a different log name.

The least invasive fix is to mark `VMwareProvider` and `Resource` as `partial`, which lets other files contribute members or interface implementations. I also make `OperationName` virtual while keeping the default `GetType().Name`. I prefer this to inheritance or a wrapper class because `VMwareProvider` carries the `[Module("VMwareProvider")]` attribute, and a subclass could affect how the module is discovered. All partial parts must agree on accessibility and modifiers. `Resource` has to stay `internal static` in every part. Attributes and base types on other parts merge, so I'll check that no duplicate base class is declared elsewhere. A test should confirm that the provider still reports the same factory interfaces and `IsResponsible` results. It should also confirm that an operation which does not override `OperationName` still logs under its class name.